Building an orbiting ring of sparks or of shards around the player needs two helpers with different names and argument orders. The scope comes first in both. Effect code that draws orbits should have one name for both kinds of ring, with the scope passed last. It must build exactly the same ring as today.

Today `Player` has two private static builders for orbit effects. `AddSparkCircle(ref scope, n, baseR, bob)` makes a circle of sparks. `AddShardRing(ref scope, radius, planeTilt, n, phase, mesh, material)` makes a tilted ring of shard meshes. Both return the `Node3D` they create. I add two overloads under one orbit name that only forward to these helpers and return their node. Each takes the ref `ShardFxScope` as its last parameter. I leave the existing helpers as they are, so their current callers need no edits. A full rename would touch every effect that uses them.

The overloads differ in arity, four parameters against seven. Call sites cannot resolve to the wrong one, even if an int literal is passed as a radius. Whichever effect code is meant to call the new name still needs a look. A test should check that each overload returns the same node as its underlying helper, and that it adds the same children to the scope.